The sensor's set-resolution command bytes are hard-coded as a throwaway array inside the read routine, separate from wherever the other sensor commands live. I'd like that command to come from one shared definition so it can't drift, and the MSB/LSB-to-double helper simplified. Readings and I2C traffic must not change.

Right now the read routine builds a local array, xBytes2, with 0x10 and 0x6A on every call. It sends it as a single write transaction through Program.g400I2C.Execute with a 1000 timeout, and reports "ERROR: PTH I2C set resolution transaction" when Execute returns 0. I'll drop the local and pass a shared ipSetResolution array instead, so the command is defined once. That array has to carry exactly the same two bytes, 0x10 and 0x6A, or the sensor will be configured differently. I still need to confirm where it is declared and that nothing mutates it. xBytes (0x20, 0x84) and the error path stay as they are.

ConvertMSBLSBToDouble masks off the two status bits with LSB & 0xFC, scales by 256 and returns the result. Casting MSB to double is redundant because adding it to a double promotes it anyway. The sensorValue temporary also adds nothing, so I'll return the product directly. The math is unchanged. A test should check that the set-resolution write still sends 0x10, 0x6A. It should also check that conversion results are identical for a few MSB/LSB pairs, including LSB values whose low two bits are set, which must be ignored.